The serializer model for the pet inventory, pet PvP info and PvP ranking messages is hard to read. Every exact-type check and every "create the instance if it doesn't exist yet" check casts the message to object before calling GetType or comparing with null, even though these are plain reference types. The noise makes the repetitive read and write methods harder to scan and review. The same pattern runs through the other serializer files for this model. I want the redundant casts gone everywhere, with exactly the same wire output, subtype rejection and read behaviour as today.

Each Write method first checks that the argument is exactly the expected message type, such as Proto_GetPetInventoryResult, Proto_GetPetPvpInfo or Proto_GetPetPvpTotalRankingResult. If it is not, the method calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. Both the check and the ThrowUnexpectedSubtype call go through ((object)obj).GetType(). In every Read method, each case of the field switch, the default case and the fallback after the loop guard instance creation with ((object)instance) == null. They then construct the message and register it through ProtoReader.NoteObject before filling any members. The cast appears dozens of times in this file alone.

The cast does nothing for GetType. GetType is a non-virtual method on object, and the argument is a class reference, so obj.GetType() calls the same method and returns the same runtime type. The null case also stays the same. A null obj throws on the GetType call either with or without the cast, so removing it doesn't change that path.

The null comparisons need more care, and this is the one place where the cast could be doing real work. Casting to object forces reference equality. Without it, instance == null binds to any user-defined operator== on the message type. Before I drop the cast, I need to confirm that Proto_GetPetInventoryResult, Proto_GetPetPvpInfo, Proto_GetPetPvpInfoResult, Proto_GetPetPvpTotalRanking and the other message classes in this model do not overload equality. They are probably simple protobuf contract classes that implement IExtensible and have no such operators. If any of them does overload equality, I keep the reference comparison for that type instead of changing its meaning. Given that check, I prefer the plain instance == null over switching to something like ReferenceEquals or an is null pattern. It reads most naturally and matches the other serializer files, which get the same treatment.

The rest of the logic stays as it is. The exact-type comparison still rejects subclasses. resultCode is still written with a SignedVariant header even at zero. ProtoWriter.AppendExtensionData still runs at the end of Write. The instance is still created lazily on the first field seen and registered with NoteObject before its members are read. A message with no fields still produces a fresh default instance, never null. I am only touching the casts, not the surrounding statements.

The same cleanup has to be applied across the other parts of GameProtocolSerializer. That covers the Proto_GetAchieve*, Proto_GetAPKMarbleSecureCodeAuth and Proto_GetBlackMarketInfo writers, the Proto_TakePetSetReward* and Proto_UnlimitedGetReward* writers, and the recommend buddy and guild list writers. Those files use different parameter names and formatting, so I match each file's existing style. Where a file casts to IExtensible before AppendExtensionData, that cast is also redundant, because the message already implements the interface. Leaving the cast in some partial files but not others would defeat the purpose, so I want the pattern gone throughout the model.

Tests should pin down that behaviour is unchanged. Round-tripping each affected message should produce identical bytes and equal field values. Serializing an empty Proto_GetPetPvpInfo should still deserialize to a non-null instance. A message with unknown fields should still carry them through the extension data on rewrite. If any of these message types can be subclassed in a test, writing the subclass should still reach ThrowUnexpectedSubtype, with the expected and actual types reported as before.